When a calibration table's frequencies are not whole numbers of MHz, writing it to a text stream and comparing two tables for equality both break. The written frequency is truncated, and lookups can fail or pick the wrong entry. Output and comparison should use the exact frequency stored in the table, for both the per-module data and the reference receiver data.

In four places the code iterates over the keys of m_data (a double-keyed dictionary) and casts each key to ushort before using it. It does this in the per-module write and equality loops and in the reference-receiver write and equality loops. The ushort value is then printed, used to index m_data[m][f] or m_data[f], and passed to otherData.ContainsKey. For a fractional frequency such as 433.92, the cast yields 433. That truncates the printed value. Indexing with it probably fails outright, because no key of exactly 433 exists, or it silently hits a different entry if one does. The cast also wraps or misbehaves for values outside the ushort range. The equality check can likewise report a mismatch, or a false match, against another table.

The simplest fix is to keep the key as the double it already is. That way the lookup uses the exact key from the enumeration and the printed value carries its full precision. I'm keeping the local name f so the surrounding bodies stay untouched, rather than rewriting every use to freq. Exact double equality is fine here because the key comes straight from the dictionary, and comparing against otherData presumes both tables hold identical keys. A test should build tables with non-integer frequencies and check that writing succeeds and includes the fractional value. It should also check that two identical tables compare equal, and that ones differing only in the fractional part do not.